The wave editor has to run inside the factory tool, opened from the main window's menu. Today it cannot be built there: it still relies on the old controls library and assigns to a wave list that is now only read. Three behaviours also need fixing. Saving ignores the file the user opened. The record written to the board carries the import flag where the write-wave flag belongs. The amplitude change recorded for a wave compares the original snips with themselves. A factory operator needs the editor to save to the opened file and to write correct wave data.

The editor now uses the project's own WaveData. Its WaveDatas property only has a getter, which builds a fresh list of phase end points from NewWaveDatas on each read. Two places set this.m_WaveData.WaveDatas = this.m_OriginalWaveSnips and then build an AmplitudeVoltageChange from m_OriginalWaveSnips and m_WaveData.WaveDatas. That assignment no longer compiles. It was also wrong before: it made the "after" side equal to the "before" side, so the recorded change was always from the original to itself. I will drop the assignment in both places. The change then compares the original snips with the phases as they stand now. The FENRORAControls using goes as well, because the editor has to build without that library.

In m_Button_Save_Click, path starts as an empty string. It should start from strOpenFilePath, so that saving defaults to the file the user opened. I still need to check how the rest of the handler treats an empty or missing strOpenFilePath, since nothing may have been opened yet.

The board record header begins: VSD, wave, write-wave flag, new-layout flag. The write path passes m_ImportPreFlag as the first argument to NewGetBytes, so the flag byte reflects the import state rather than the write-wave choice. I will pass m_WriteWaveFlag. NewParse2 reads the record back, and I should confirm that it reads this byte as the write-wave flag. The main window now opens the editor and forwards kernel messages to it, which is handled elsewhere. Tests should cover three things: the third byte of the written record follows m_WriteWaveFlag; saving after opening a file starts from that file's path; and the AmplitudeVoltageChange added for a wave receives the current end points, not a copy of the originals.